The worklist and profile UI needs several new user-facing texts that cannot be localized today. There is nothing for the default name of a newly created folder, the title and introductory message shown before a Dragon profile is created, a message shown while Dragon profiles are updated, and a label for using the logged-in username. Without them the features cannot show translated text.

This class is the strongly typed accessor over the UICommon resources. Each static property, such as FILTER_QUICK_FILTER or TEXT_CANCEL, calls ResourceManager.GetString with its key and resourceCulture, so calling code can read localized text. Features that need new strings are probably being added in other files: new-folder creation in the worklist tree and the Dragon profile creation and update flow. They need matching accessors. I am adding five properties and following the existing pattern exactly, with each key matching its property name. That keeps lookups consistent with the rest of the class. The new key MESSAGE_UPDATEING_DRAGON_PROFILES is misspelled, and I am keeping the spelling as it is because the resource entry has to use the same key.

The .resx entries, and probably the localized satellite files, still need these keys. If they are missing, GetString returns null and the UI shows empty text. A simple test should read each new property under the default culture and check that it is non-null. That confirms each key matches its resource entry.